Two problems need fixing. First, encrypting a byte array with the encryptor (encryptToArray) scrambles the caller's own array in place, so callers who reuse their buffer afterwards get garbage. Second, ServerTime drifts by hours whenever the device's clock or time zone changes after the server time has been set. Callers' data should be left untouched. The shown server time should follow only the time that actually elapses.

In the encryptor, the encrypt path hashes the input for the MD5 and then hands `data` straight to `dorrarenEncrypt`, which works in place, so the caller's buffer is overwritten. The simplest fix is to clone `data` right after the MD5 is taken and before encryption starts. The hash still comes from the original bytes, and the caller's array stays intact. Copying in each caller would be worse. The existing round-trip test should also check that an array passed to encryptToArray keeps its contents afterwards.

ServerTime anchors with `DateTime.Now` and later subtracts another `DateTime.Now`. Local wall-clock time jumps when the user changes the clock or the time zone, and that jump shows up as a fake elapsed span. Switching to UTC would handle the zone jump but not a manual clock change. So I'll store a `Stopwatch.GetTimestamp()` anchor and use `Stopwatch.GetElapsedTime` for elapsed time. Both setServerTime and the forward-only update in updateTimeIfNeeded must re-anchor this way, and getServerTime and getServerTimeAsSQLString must read it this way. For the test, I'll set the server time under one TZ, change TZ and clear cached zone data, then assert the reading stays within a few seconds of the set time. TZ must be restored in a finally block so other tests aren't affected.